The escape-car AI's three waypoint pickers (findNextFarEscapepoint, findNextNearEscapepoint, findNextMidFarEscapepoint) use local names that mislead. `retIndex` holds the branch currently being examined, not what is returned. `preIndex` holds the best choice so far, and it reads too much like the unrelated `preWayPoint` field. In the far variant, the running minimum is called `maxDis`. Anyone reading or tuning the escape logic has to work out each name again. I want the names to say what each value is, with the behaviour left exactly as it is.

Each of the three helpers walks the adjacency list starting at `mapInfo.path[u]`, following `edges[i].next` until it reaches -1. For each edge it takes the neighbouring waypoint `edges[i].v`, turns its position into the car's local space and scores it. The far and near variants keep the lowest score and its index, and they return that index, or `u` if nothing beats `MyMathf.INF`. The mid-far variant pushes a `RouteValue(tmpDis, index)` for every branch into `routeValue` and handles the choice later.

The trouble is only in the names. `retIndex` suggests "the index we return", but it is overwritten on every iteration with the branch under consideration. The value that actually gets returned is `preIndex`. That name collides in meaning with the field `preWayPoint`, which is the point the car just left. The near variant compares `preWayPoint != retIndex` right next to assigning `preIndex`, so "pre" means two different things within a few lines. In findNextFarEscapepoint the accumulator `maxDis` starts at INF and is updated whenever `tmpDis < maxDis`, so it is a minimum. The comment above it already says the smallest total wins. The name contradicts both.

I'm renaming the loop variable to `branchIndex`, the running winner to `bestIndex`, and the far variant's `maxDis` to `minDis`. That matches the name the near variant already uses for the same role. I'm choosing names over adding comments because comments already explain the angle convention and the skip-back rule. The confusion sits in the identifiers themselves, and a comment saying "retIndex isn't what's returned" would just be papering over it. I'm also not restructuring the loops, for example pulling the edge walk into a shared iterator. That would mix a behaviour-risking refactor into what should be a pure rename.

The semantics to keep are exact. Initial values stay `u` for both indices and `MyMathf.INF` for the minimum. The strict `<` comparison stays, so ties keep the earlier branch. The near variant still excludes `preWayPoint` and falls back to `u` when that was the only neighbour. The mid-far variant still adds `500 + 180 * chaseAICars.Count` for the way back, and it still records every branch, the way back included, in `routeValue`. In mid-far, `bestIndex` is declared and initialised but not updated in the loop I'm touching. I'll rename it consistently but won't invent a use for it. Whatever happens after sorting `routeValue` still needs a look to see whether it reads that variable.

These are locals only, so nothing outside the methods changes. The public signatures of findNextFarEscapepoint and findNextMidFarEscapepoint stay the same, and so does the private findNextNearEscapepoint. Callers need no edits. I'll still search the file for any leftover `retIndex`/`preIndex`/`maxDis` so nothing is half-renamed and the build is clean.

Tests should pin down selection on a small synthetic graph with the car transform fixed. The far variant should return the branch with the lowest combined angle score, with a tie resolving to the first edge in list order. The near variant should return the closest non-previous branch, and return `u` when the only neighbour is `preWayPoint`. The mid-far variant should produce one `RouteValue` per branch, with the penalised back-branch scored highest. Running these before and after the rename should give identical results.